Importing into a workbook that has no attached spread control currently throws, because the import context reads the control's legacy behaviors unconditionally. Such a workbook should import like any other, with style compatibility on. The fallback workbook creation path should also keep the workbook set it was given.

In GetImportContext, when the workbook is a wb with a SpreadControl, I build a WorkbookImportContext at 96 units per inch. The style-compatibility flag comes from (sp.LegacyBehaviors & LegacyBehaviors.Style) == 0, and that dereferences sp with no check. A workbook without a control therefore fails right here. The existing comment even says so. I want a missing control to mean "no legacy behaviors", so I guard the expression with sp == null || …. With no control, style compatibility is on. I'm not returning the base context instead, because the workbook is still this type and should get the same 96-unit import. SheetImportState already takes sp and will get null. I still need to check that it tolerates a null control.

Separately, CreateIOWorkbook falls back to base.CreateIOWorkbook(workbook) and drops wbSet. I'll pass wbSet through, and I should confirm that the base overload accepts it. A test should import into a control-less workbook without throwing, with style compatibility enabled.